The console export mode crashes or misbehaves when an archive cannot be processed. If the archive header cannot be read, processing carries on with bad data instead of stopping. If no matching configuration is found, a null result later reaches the CSV exporter. A missing config or journal dataset causes null-reference crashes. The archive file handle is sometimes left open, and the XML config files are opened in a way that can fail when they are read-only or already in use. The wanted outcome: fail cleanly with a non-zero process exit code, always release the file, and read XML files read-only.

In the command-line path, the export step sets `_csvExporter.DataList` from `GetGroupingGridsListIxnomexARH` or `GetGroupingGridsListOrionARH`, then calls `ExportToCSV_CMD` unconditionally. Inside the list builder, an `ImageExeption` from the header read is only printed, and execution then continues to assign `ih` to `_projectBlock.ImHead`. The no-configuration branch returns null but leaves `fs` open, and the normal path never closes `fs` at all. So a bad archive can crash later, lock the file, and still exit with code 0, which scripts calling the tool cannot detect.

I'll make each failure branch close `fs` and return null. On success, I'll close the stream right after `ImageTools.ReadBloks`, since nothing after that reads from it. A using block would be tidier, but the stream is threaded through several early returns in an existing method. Explicit closes keep the change small, and I'll need to check that no later code touches `fs`. In the caller, a null `DataList` sets `Environment.ExitCode = 1` and returns before exporting. This only covers the null cases I create; other failures inside the builder still need a look.

Null guards are also needed where crashes probably come from. `AddSettingsGridToListIxnomexARH` should tolerate a null `journalDataSetAV`. The Beus lookup should return the empty list when `_config` is null, which then reaches the existing "configuration not found" branch. Opening the XML with `FileAccess.Read` avoids demanding write access for a file we only deserialize. Tests should cover three cases: a corrupt header gives exit code 1 and an unlocked file, a missing config gives exit code 1, and a valid archive still exports.